During the final battle, the hive attack strategy relies on the unit locator's default area behaviour in four places: when it picks a target structure, when it gathers the structures in the attack area, and when structures are added to or removed from the landed set. The final battle should use the locator's other mode, the one chosen by passing false, and use it the same way in all four places. If the queries disagree, a structure can be counted in the attack area but not recognised when it is removed, or the other way round. The target list then goes stale and hives keep attacking things that are gone.

The final battle strategy in `HiveFinalBattleAttackStrategy` asks `UnitLocator` about structures near a point in four places. When the target is set, it refills `_targetAreaStructures` from `StructuresInArea` using `attackAreaRadius`. The target search calls `StructuresByDistance`, capped at 50 results, with the larger of the subsetting radius and `_Hive.attackAreaRadius`. The two landed-structure handlers call `IsInArea` to decide whether an added structure joins the area list or a removed one leaves it. None of these calls passes the locator's trailing option, so all of them get its default. For the final battle I want the non-default behaviour, so each of these calls should pass false.

I am changing all four calls at once because they have to agree. If `StructuresInArea` used one test and the removal handler used another, a structure could sit in `_targetAreaStructures` that `IsInArea` no longer reports as inside the area. `Remove` would then never run for it, and the hives would keep a dead target. The add handler has the same problem in the other direction: a new structure would be skipped even though a fresh gather would include it. Changing only the target search is not enough, because the area list is what the strategy actually attacks. The `CanBeAttacked` filtering stays exactly as it is.

Some neighbouring signatures in other files are gaining optional defaults, and I am not relying on any default here. Other callers of these `UnitLocator` methods, outside this strategy, probably still use the default, and that is worth a look. Tests should check three things. A structure near the edge of the area is treated the same by the gather, by `IsInArea` on add, and by `IsInArea` on remove. Removing a structure that was gathered really takes it out of `_targetAreaStructures`. The target search still returns candidates within the widened radius.